Fields that span more than one byte come out byte-swapped. For example, A0020_0_12 covers 20H and the low nibble of 21H, with 20H holding the low eight bits. Today the camera treats 20H as the top bits. In the same way, A0015_0_16_ForCM shows 15H as its high byte when it is the low one. The field list therefore shows wrong values, and writes land in the wrong bytes. Multi-byte fields should be read and written in the byte order each field actually uses, and neighbouring bits in shared bytes must stay untouched.

The address-based GetFieldValue overload and ReadBytes take a flag named isBigEndian, and SetFieldValue reads IsBigEndian from the field info. SetFieldValue and ReadBytes compute each byte's shift as 8 * (isBigEndian ? count - 1 - i : i), so when the flag is true the byte at the address becomes the most significant. The field definitions are built through the CFieldInfo constructor. Their flag probably marks the opposite case: the fields flagged true are the ones whose low byte sits at the address, like A0020_0_12 and A0015_0_16_ForCM. So every multi-byte field is decoded and encoded the wrong way round. The fault is in how the flag is named and read, not in the bit masking.

One fix would be to flip the flag on every entry in the field table. That would mean touching many definitions, and mistakes there are easy to make and hard to spot. Instead I rename the concept to isLittleEndian through CFieldInfo (field, constructor parameter, IsLittleEndian property, doc comment) and through the three methods here. Each shift becomes isLittleEndian ? i : count - 1 - i. The table's existing values then mean what they were written to mean. The rename also breaks any remaining use of IsBigEndian at compile time, so other callers still need a look.

Fields where bitOffset + bitLength is 8 or less give count 1 and shift 0, so they are unaffected. For a big-endian field that shares its top byte with another field, the mask must keep the neighbour's bit. A0070_0_15 is such a case: 70H.6-0 holds its top bits and 71H its low byte, while 70H.7 belongs to A0070_7_01. A test should set A0070_7_01, write 0x1234, and expect 70H = 0x92 and 71H = 0x34. After clearing the neighbour it should expect 0x12 and read back 0x1234. For A0020_0_12, writing 0xABC with 21H preset to 0xF0 should give 20H = 0xBC and 21H = 0xFA. The UI test should write the register cell at 0x15 and see 7 in the list.